On the weaning worksheet, opening it with no production unit selected crashes when the sow-group and localization input rights are evaluated. These rights should simply come out as none when no unit is selected, so the worksheet still loads without error.

Two right properties on the weaning worksheet, one gated on IsInputSowGroup and one on IsInputLocalization, call BreedingPreferenceContext.GetPreferenceInputProductionUnit with NavigationManager.ProductionUnitId.Value. When ProductionUnitId has no value, reading .Value fails before the preference lookup even runs. So the weaning worksheet reached without a selected production unit throws while its rights are computed. The rights logic already has a natural answer for "preference off", which is RightType.None. No unit means no unit preference, so that same answer fits.

The smallest fix is to short-circuit on NavigationManager.ProductionUnitId.IsNullOrEmpty() before touching .Value, inside the same condition, so both cases share the early return of RightType.None. I could instead make GetPreferenceInputProductionUnit tolerate a missing id. But the crash comes from .Value itself, and other callers probably expect that method to take a real id. I still need to check whether IsNullOrEmpty also treats an empty or default id as missing, and whether other rights in this file read .Value in the same way. A test should cover both properties: no unit selected gives RightType.None without throwing, and a unit with the preference disabled still gives RightType.None.